Two test classes each carry their own private copy of the same helper. The helper reads a ZIP produced by our packaging code and returns its entries as name-to-bytes. One copy sits in the packages tests and the other in the signature engine tests. The copies are identical, so a fix or tweak to how we inspect archives has to be made twice and can drift. I want a single shared helper that both test suites use, with the assertions left as they are.

Today the packages test class has a private static method, Entries(byte[] zip). It opens the bytes with System.IO.Compression's ZipArchive and builds a Dictionary keyed by each entry's FullName, with each value being the entry's decompressed bytes. The signature engine tests in the torbetra.Tests namespace have a word-for-word copy. Its doc comment says it reads archives "by another ZIP reader", which is the point: the archive our code writes is checked by an independent implementation. Both copies are called from many places. These include signing a report into a package, building a multi-report archive and unpacking it a second level, adding an MCHD, adding a second signature, and comparing the .sig sent to a test server.

The need is purely about duplication. Nothing behaves wrongly now. But any change to how entries are read, such as ordering or handling of directories, would have to happen in two places. The two test files already lean on a shared TestCertificates class for AssertVerifies, so that class is the natural home for a public static Entries. Archive inspection and signature verification are used together in most of these tests.

I could build a new dedicated ZIP test utility class. But TestCertificates is already referenced by both test files, so adding one method there costs nothing new. It sits in torbetra.Tests, and the packages tests already call TestCertificates.AssertVerifies, so they can reach it. I'll move the body unchanged and keep the doc comment. TestCertificates then needs using directives for System.Collections.Generic and System.IO.Compression. It probably already has System.IO and System.Linq, since MemoryStream and LINQ show up there. Each call site changes to TestCertificates.Entries, including the nested call that opens the inner archive from the "архив_Archive.xtdd" entry and the expression inside the server-send Assert.Equal. The engine tests' private Zip helper stays where it is. The packages tests keep their own Zip(string file, ...) helper too, since the two differ in signature.

Behaviour has to stay identical, because tests assert the order of entries.Keys against arrays like { "r.xtdd", "r.xtdd.sig", "мчд.xml", "мчд.xml.sig" }. ToDictionary over archive.Entries keeps insertion order in practice for enumeration, and the method body is unchanged, so key order carries over. Duplicate FullNames would still throw from ToDictionary, which is fine: a package with duplicates is already a failure. Cyrillic names rely on ZipArchive's default decoding exactly as before. The ZipArchive is disposed after all the byte arrays are materialised, because ToDictionary is eager inside the using.

After the move, both test files may have stale using directives for System.IO.Compression or System.Collections.Generic. The packages file still needs Compression for its own Zip helper via ZipFile. In the engine file it depends on whether Zip uses ZipArchive, which it probably does, so I'll check rather than remove blindly. I also need to make sure there is no name clash. No test class should still define its own Entries after this, or the unqualified calls I'm replacing could silently bind differently.

No new test is required. The refactor is validated by the existing suites passing unchanged. These include SignArchivePacksBodyAndItsSignature, the double AddSign check that enumerates sig, sig1 and sig2, the AddFilesToArchive check with ArchiveContaintsPowerOfAttorney, and the packages tests that exercise menus and the send form. What they pin down is that the shared helper returns the same names, in the same order, and the same bytes as the private copies did.